In score attack (endless mode), the spawn points never send worms, and every creep shows its HP bar from the moment it spawns. I want each spawn point's endless night to include a single worm wave and, once a block is strong enough, a stronger wave of two worms. A creep's HP bar should stay hidden until it is first hit. For the rocket snail, the bar's overlay should show how much HP its rocket has left.

Today the endless night a spawn point builds probably holds only the regular creep waves, so worms never appear in score attack. HP bars look like they are switched on when a unit spawns, which clutters the screen with full bars nobody needs. The rocket snail has a second thing worth tracking, its rocket, and the bar has no way to show it. I plan to have the endless night add single-count waves using the "Worm" swarm pattern, then "Worm2" (two worms) once the block's strength passes a threshold, keeping the worm waves in that order. I am reusing swarm patterns because the wave list already works that way, so there is no need for a special spawn path. The HP bar gets an overlay slider, and the snail sets it from its rocket's HP. The bar itself stays inactive until the first call to TakeDamage.

For the test I win the level through the debug menu and press the play-endless button. Then I read the spawn point's endless night by reflection and check that the first two single-count worm waves are "Worm" then "Worm2". A spawned RocketSnail should start with its bar hidden and the overlay at 2. After TakeDamage(1) the bar should be visible and the overlay at 1, and no exception should be thrown.